The USB-detection code only builds and runs on Windows CE, because it relies on the Compact Framework's message window. Porting the app to desktop .NET means drive arrival and removal must still be noticed. Otherwise inserting or pulling a USB stick goes unseen, and UsbPath and the device count go stale.

Today MsgWindow derives from MessageWindow in Microsoft.WindowsCE.Forms. It relies on WM_DEVICECHANGE broadcasts, with the DEV_BROADCAST_HDR structs, to call the UsbConnected and UsbDisconnected callbacks. On the desktop framework that namespace is gone. Another file also imports it and needs the same using dropped. So I switch MsgWindow to the desktop window base, NativeWindow from System.Windows.Forms. I still need to check how MsgWindow creates its handle and overrides WndProc, since those signatures may differ from MessageWindow's. Also, a window that is never created gets no device broadcasts.

For that reason I won't lean only on the message path. I'm adding a FileSystemWatcher on "\\" that watches DirectoryName changes only. Created and Deleted feed e.FullPath into the same callbacks. On CE, storage cards show up as root folders, and in this port a drive is treated as a root folder appearing or vanishing.

One edge case: any ordinary folder created or removed at the root also fires the callbacks. So the handlers should probably filter through whatever GetUsbPaths considers a USB path. The watcher is kept in a field so it isn't collected. The startup count still comes from GetUsbPaths. A test should create and delete a root directory and check that each callback fires once, with the full path.